The save loaders that read user, map and character-item data coming back from the network accept whatever record the data names and build it. A string holding a record of some other type gets constructed anyway instead of being turned away, and can end up read as the player's data. Each loader should accept only the one record type it is meant to load. Anything else should be refused with a serialization error before any object is built, so a mismatched or unexpected payload never becomes game state.

Each net loader in the "Net Datas" region follows the same pattern. It takes the base64 string, turns it into bytes with ZipCompBase64.GetStringFromBase64ToBytes, wraps them in a MemoryStream and hands them to a fresh BinaryFormatter that has no binder set. The formatter therefore resolves and instantiates whatever type names the stream carries, and the caller only finds out what it got afterwards, if at all. That is the root of the problem: the expected type is known at every call site, but nothing tells the formatter about it.

I'll give the formatter a small SerializationBinder that is built with the one type the loader expects. Its BindToType returns that type when the incoming type name equals its FullName, and otherwise throws a SerializationException naming the type. I compare only the type name and ignore the assembly name, so a save written by a different build still binds. I prefer one binder per loader over a shared list of allowed types, because each loader should accept exactly its own record. I throw rather than return null, because null would let the formatter fall back to its default resolution, and I want the refusal to be explicit. The binder goes on all four loaders: SaveUserData, SaveMapData, and the two that read SaveCharItemData.

One thing I still need to check is whether these record classes hold fields of other custom serializable types. The binder is probably consulted for those too, and it would reject them. The existing round-trip assertions on user data should catch that. The test itself should pass a saved record of a different type to LoadNetUserData and require a SerializationException, so the wrong record is refused rather than read as the player's.